Our stored-preference keys are written as bare, meaningless string literals wherever they are used, for example "809szb", "poidsf", "a-sdf78" and "234uuhfw" in the online-data code, and the same literals again in the user profile and hub code. Nobody can tell what a key holds without tracing every use. A typo in one place silently produces a separate key. Please make each key a single, readable, named thing used everywhere. Every key must keep exactly the value it stores under now, so existing players keep their ad counters, login state and profile data after updating.

Today this part of OnlineData reads and writes its persisted values through PPS with inline string literals. In Awake, "809szb" seeds adCount1 (35 when the key is absent) and "poidsf" loads adOccurences. A version check under "sdlkvfasdfadsfgs" compares the stored version with Application.version. On a mismatch it deletes "56sd4gasdg4_as5" and stores the new version. If the key is missing it calls user.DeleteExisting() instead. Start loads adCycle from "234uuhfw". OnSceneLoaded checks "sdiofu" for push setup and "a-sdf78" for a close during background, and it resets "r3r3r3r3" to -1. The pause handler writes "p4sdT" and "a-sdf78". The Facebook friends refresh stamps "fbfbfb" only when 90 seconds have passed since the last stamp, but it calls the friends API either way.

The trouble is that these literals are opaque, and several are shared between distant places. "a-sdf78" is written in the pause handler and read on the next splash load. "sdiofu" and "56sd4gasdg4_as5" are also deleted in UserProfile.DeleteExisting. "svrmsg2", "ggol" and "fb1fb1once2" turn up in the other OnlineData partial. Nothing ties these uses together, so one mistyped character quietly splits a value in two. The magic names also make the comments around them, such as the one explaining the -1/1/2/3 states of the revenge-scene key, harder to follow.

I'll put named constants on PPS itself: AdPoints, AdOccurence, NewVersionDelete, SecToken, AdCycleNumber, PushState, TrackAppClosing, RevengeSceneOverwrite, AppPausedTime and LastSocialRefresh. Every call site here, in UserProfile, in OnlineHub and in the other OnlineData partial uses them. Keeping them on PPS rather than as private fields in each class means the key lives in one place next to the accessors that use it. This matters because the same key crosses class boundaries. I considered an enum. But PPS methods take strings, and an enum would force conversions at every call and invite accidental renames of the stored text. String constants keep the call sites almost identical.

The key constraint is that each constant must hold exactly the old literal. Renaming a stored key would orphan existing data, and players would silently lose ad counters, the version marker (which would trigger DeleteExisting on the next launch), the session token and their profile fields. I also must not change which accessor each site uses. HasKeyPlain and GetIntWithoutPrefix on the ad key, GetStringWithOutPrefix on the version key, and plain GetInt/HasKey/SaveValue on "fbfbfb" and "r3r3r3r3" each probably map to a different underlying stored name. So the constant fixes only the key text, and the prefix or plain handling stays whatever it is now. I'll also check that no two constants end up with the same value by accident.

This refactor should change no behaviour. The 35 default, the square-root check on adCountSecurity, the version-mismatch branch and the 90-second window on the social timestamp all stay as they are. The rest of the project still needs a sweep for leftover literals of the same keys. Any straggler would keep working, but it would defeat the point, and a later rename of the constant would miss it.

A test should pin each constant to its previous literal, so that a careless edit fails loudly instead of resetting player data. It should also round-trip a few values: save through the constant, then read them back through the old literal and the same accessor variant. Finally, it should confirm that DeleteExisting still clears the same set of keys as before, including the plain nickname key.